The startup routine of MainForm cannot be built. It still calls a shared-path dialog, a login prompt, an upgrade launcher and an update routine that the project no longer has. It also reads a global setting and the database version through lookups that do not exist. Startup should work again with the forms and routines the project has now. The user should be asked for the shared data folder and, when a code is stored, for the password. The shared-version upgrade should start elevated, and global settings and the database version should come back as plain strings.

On load, MainForm works out where the shared data lives. If the configuration file named by a resource string sits in the application directory, it pre-fills a dialog with _baseName; either way it shows the dialog, and on acceptance takes the chosen path into _currentPath. Holding Shift, AltGr and Control, or passing a certain command-line argument, reopens the same dialog to change the path. Later it may start a shared-version upgrade, import a local settings file, read a stored code and ask for a password, and then refresh its lists. These calls go through SharedPathForm, LoginForm, StartUpgrade and UpdateDifferences, none of which the project defines now. The later reads call ReadValue, which has no body anywhere, and probably QueryString too. That is why the file does not compile.

The forms that are there are ConnectionSettingsForm and PasswordPromptForm, and I am moving the calls to their members. On ConnectionSettingsForm, the path is a property that gets set before ShowDialog and read after it. The two booleans go through ApplyOptions, and acceptance is checked with IsAccepted. On PasswordPromptForm, SetExpectedPassword takes the stored code and IsPasswordMatch decides whether _canContinue drops to False and the form closes. Each flag keeps its meaning: (False, True) on first setup and (True, True) for the override. After loading, the refresh step becomes SaveOptions, which is the existing routine for that job, rather than a new UpdateDifferences.

The upgrade branch calls LaunchElevated on a fresh App.MainForm. That keeps the same two resource-string pairs and the same argument array of oldInstFolder and _currentPath. I still need to check that building a MainForm there has no side effects such as running the startup check a second time. IsUserAnAdmin is currently declared twice across the partial class files, once with Declare and once with DllImport. Those declarations go away, and I need to confirm that whatever checks for admin rights still resolves.

For the reads, I am adding one private helper, QueryFirstValue. It opens a connection on _connectionString, binds any SQLiteParameter values it is given, and returns the first column of the first row as a string. It returns String.Empty when no row comes back, and on a SQLiteException it shows the message under the usual caption. Both public readers build on it. ReadValue looks up a global row, meaning flag True and empty name, which is the shape InitializeDatabase writes and ImportFile now inserts. It uses the same statement GetValue runs for a user's rows, so the two lookups cannot drift apart. QueryString reads Version from the Version table. I am choosing this over copying the open, read and close block a third time, since the neighbouring functions already repeat it. Returning an empty string matches what callers test against, for example the check on _currentCode.

The compressed-string routine also fails to build. System.Convert.ToChar(Fact + 1) probably has no overload that fits the type of that sum. Writing the literal as 1UL gives the addition a type ToChar accepts, and the digit values stay the same.

A test should cover several cases. With no stored code, no password prompt appears. With a code stored, a wrong entry sets _canContinue to False and closes the form. A missing settings file imports nothing, and with deleteAfter set a present one is deleted. ReadValue returns an empty string for an absent key and the stored value for a present one. QueryString returns whatever version row the updater wrote. Cancelling either path dialog must leave _currentPath unchanged.